When rows are inserted into an MSI database, each value is pasted into the SQL text inside single quotes. A value that contains a quote character breaks or changes the INSERT statement. Values should reach the database exactly as given, whatever characters they contain.

Right now `InsertRows` builds `VALUES ('...')` by putting `dataRow[i].ToString()` straight into the SQL text, and `ExecuteNonQuery` runs the view with `MsiViewExecute(viewHandle, 0)`, which passes no parameter record. Any apostrophe in the data ends the literal early. I could escape quotes, but the MSI API already supports `?` markers that are filled from a record at execute time. To use that, this native-methods class needs P/Invoke declarations for `MsiCreateRecord` and `MsiRecordSetString`. The string call takes `CharSet.Auto`, matching how a string is passed to `MsiDatabaseOpenView`.

The field index on the record is one-based, so parameter i goes to field i+1. `ExecuteNonQuery` takes a params array. When it is empty, the record handle stays 0, so existing callers still execute with no record. The record handle has to be closed with `MsiCloseHandle` in the finally block next to the view handle. A test should insert a value containing a single quote and read it back unchanged.